The async helper methods in D010_001_Gaiyo use names like initComponentData and getCommonMasterData. These names differ from the naming used by the matching helpers in the other view classes, so the shared load and update steps are hard to spot. The names should follow one scheme across the views.

In D010_001_Gaiyo, initComponentData loads the common option info through DataLoader.GetComOptionInf and the yoto info through getYotoInf. getCommonMasterData fetches the shiage kbn names and heya type names with FnCommonConstant.MASTER_KETSUGO_KBN.OK. Several other views are getting the same kind of rename in this pass. The shukei pattern screen's initializer becomes loadViewData, J010's initFuka becomes loadMasterData, and executeUpdateShukeiPatternList and executeUpdateBukenUpdateDate now carry the names of the older updateGaiyo3Kamoku and UpdateBukenDataTime methods. So I rename initComponentData to loadViewData and getCommonMasterData to updateMasterData. Only the names change; the bodies and the Task<bool> return types stay as they are.

Both methods are private. Every caller inside the partial class D010_001_Gaiyo, including its other partial files, still needs checking. I should also look for any reflection or XAML that refers to these names as strings. In the other files, the old updateGaiyo3Kamoku and UpdateBukenDataTime bodies are deleted before their names are reused, which avoids duplicate members. I need to make sure nothing here collides in the same way. A build is the real test, since the behaviour does not change.